In multiplayer, the score, total shots and total hits sent to the opponent get garbled whenever a value goes past what fits in one byte. For example, large scores wrap around on the other device. The opponent's score, shot count and hit count should arrive intact for any value, so that displays and results match on both devices.

Today, when Matchmaker builds the avatar/state payload in both send paths, it converts Target, TotalShoots and TotalHits to byte arrays but appends only element [0] of each. Only the low byte goes over the wire, so anything above 255 is truncated. On the receiving side, MultiplayerController reads data[8], data[9] and data[10] as single bytes. The fix is to append the full byte arrays, which gives four bytes each if they come from BitConverter on ints (probably true, but worth confirming). The receiver then decodes them with BitConverter.ToInt32 at offsets 8, 12 and 16, instead of widening the protocol some other way such as scaling.

Changing the width shifts everything after them. Multiplier, MultiplierCounter, level and rematch move to indices 20–23, and the receiver's minimum length check rises from 15 to 24. Both send sites must change identically. Endianness is consistent because both ends use BitConverter, though mixed-endian devices would still break. A test should round-trip values above 255 and confirm that the trailing single-byte fields land at the right offsets.